When a logWriter configuration section turns on autoRefresh but leaves out refreshInterval, RefreshInterval comes back as zero instead of the intended default. The refresh timer then throws in LogWriter's static constructor. An absent interval should mean a 30-second refresh, and an explicit value should still be honoured.

The RefreshInterval getter reads base[PROPERTY_NAME_REFRESH_INTERVAL] as TimeSpan? and falls back to DefaultRefreshInterval only on null. The comment promises that a missing attribute never yields zero. But the configuration system probably fills an absent TimeSpan property with a TimeSpan.Zero default rather than null, so the fallback never runs. A zero interval then reaches the refresh timer, which throws in LogWriter's static constructor. I can detect absence directly: when ElementInformation.Properties reports PropertyValueOrigin.Default for that property, I return DefaultRefreshInterval. Otherwise I keep the existing cast and fallback, which also covers a non-TimeSpan value. Checking the origin, rather than treating any zero as missing, means I only replace values that never came from the config.

To test this, I subclass LogWriterConfigurationSection so I can feed XML to DeserializeSection. The test should pin down that autoRefresh without an interval gives 30 seconds and that refreshInterval="00:00:10" gives 10 seconds.